Several `MainWindow` helpers that callers across the editor depend on still have opaque numbered names. Examples are the one that shows a dialog or progress window over the main window, the one that closes it, and the one that toggles the Save/Save As options. Callers like the multi-tab control can't be read without looking each one up. These should get descriptive names. Unused `using` directives that clutter the files should also go, with no change in behaviour.

In the tab control, closing the last tab hides the page viewer, reloads the home view and hides the main header. It then calls `method_75(true)` on the main window. The close-with-unsaved-changes path builds an `frmAlertBox` with Yes/No/Cancel and passes it to `method_23` with the owner and `true`. It then checks `int_0` to decide whether to close. Nothing about `method_75` or `method_23` tells a reader what they do. The same names show up in many other files, together with `method_24` for closing and `method_49` for the protect icons. So the fix is to rename them on `MainWindow` itself. Wrapping them in well-named aliases would leave two names for one thing.

I'll give them these names: `Show_Progress` for the show helper, `Progress_Close` for the close helper, `UpdateSaveSaveAsOtherOptions` for the Save/Save As toggle, and `SetProtectUnprotectIcons` for the icons. Every call site across the project has to be updated in the same pass, or the build breaks. The compiler will catch any I miss, so the main risk is a reflection or XAML reference that I still need to look for. While touching these files I'll drop the `using` lines for namespaces nothing references any more, here `Model`, `WPF.AnnotationTools` and `WPF.Annotations`. Arguments and call order stay as they are, so behaviour shouldn't change. A quick check that closing a modified tab still prompts and respects Cancel, and that closing the last tab still resets the Save options, is enough.